The beam skill works out how many times it reflects partly from a reflect value looked up in the card's data. Card data has no reflect slot, so that lookup reads something that does not exist for cards. The reflection count should come only from the caster's reflect stat on top of the base value, so beams bounce predictably.

Right now `context.reflect` adds up three things: `GetModValue(args, SkillParam2.reflect, 0)`, the caster's `ModType.reflect` stat from `CardDraw.CalcStat`, and 1. It passes that sum through `SumInts` with 1. Every other field here (`flyCol`, `pierce`, `aimError`, `exDamage`, `passBlock`) is keyed by `SkillParam`. Only reflect reaches into `SkillParam2`, and `SkillParam` has no reflect entry. So the card-data part is at best meaningless for a card and at worst pulls in an unrelated value. I am dropping that term rather than adding a reflect entry to `SkillParam`. Cards are not meant to carry reflections, and the caster stat is the intended source. I keep the `+ 1` and the `SumInts(…, 1)` wrapping as they are, and I leave a comment saying why the card args are skipped.

The rest of the block stays as it is. Tests should cover a beam that bounces off a wall, with the reflected path's points and the pierce count tallied over the whole path. They should also cover the pierce and check-interval timing and the fade-out. I still need to check that unit skills which set `reflect=` in their data still get a reflection by some other route, since this setup no longer reads it from args.